Several forms fill their date and time pickers by assigning to the picker's Text. This applies to the student details, enrolment creator stamp, daily register range, term start and end, and import and observation screens. That sends each date through a string and back, so the result depends on the machine's regional settings. On some settings dates can come out with day and month swapped or fail to load at all. Every picker should show exactly the date and time read from the database, or the current date, whatever the regional settings are.

Right now the frmAttendance code loads pickers such as dateDOB, dateAdmisstionDate, dateExit, dateCreated, timeCreated, dateStartTerm and dateTermEnd by assigning to their Text property. Most of the right-hand sides are already Date values: System.Convert.ToDateTime of a table cell, Now(), or GetCurrentServerDateTime().Value. Because Text is a String, VB first turns the Date into text using the current culture. The picker then has to parse that text back into a date. Nothing is gained by that round trip, and it is where things go wrong.

The cause is the culture dependence of both halves of that conversion. With day-first versus month-first settings, a date like the 4th of March and the 3rd of April can be confused, or a day above 12 may not parse at all. The user sees the wrong birth date or term start. The date-range code can also end up with a bad window for the fDateReg query. Assigning to Value hands the picker the Date directly, with no formatting or parsing in between. It is the smallest and most direct fix, so I would rather do that than add explicit format strings to each picker.

The register pickers dateFrom and dateTo are the odd case. Their right-hand side is a string built from the day, GetMonth of the month, the year, and " 12:00 AM" or " 11:59 PM". Switching them to Value still needs an implicit string-to-Date conversion, so parsing is still involved there. It is probably less ambiguous, since GetMonth presumably yields a month name rather than a number, but that is worth a look. The cleaner end state would build those bounds from datereg.Value.Date and a time offset. For now I am keeping the behaviour the comment describes, a range from the start of the chosen day to 11:59 PM, and moving it onto Value for consistency.

A few edge cases matter. dateExit is only loaded from the database when cmbQuitSchool.Text is exactly "Quit School", and that condition stays as it is. timeCreated now takes the full DateTime from column 5, so its displayed time comes from that value and is never reparsed. Setting Value enforces the picker's MinDate and MaxDate directly. A database date outside that range would probably have failed under Text as well, but now it fails with a clear exception inside the existing Try blocks. GetCurrentServerDateTime() is used with .Value in some places and without it in others, which suggests it returns a nullable Date. If it ever returns nothing, the assignment to Value would fail, and that still needs checking.

The same pattern exists beyond this file. frmEmployeeSchoolTime, frmImportScores, frmImportScoresSBA and frmTermSubjectObs need the same switch. So do the other parts of frmAttendance, including the dateCR back and forward buttons, which currently assign AddDays results through Text. After that I should search the project for any remaining picker Text assignments so none are left behind.

A test should run the forms under at least two cultures with opposite day and month order, say US English and UK English. It should load a student, a term and an enrolment whose dates have a day above 12. Then it should check that dateDOB, dateAdmisstionDate, dateStartTerm, dateTermEnd and dateCreated show those exact dates, and that timeCreated shows the stored time. For the register, it should pick such a day and confirm that dateFrom and dateTo bound that same calendar day, and that the back and forward buttons move exactly one day.